In the method that formats a sample capacity for display, the local variables in the rounding branches are called `roundedDown`. The code actually rounds to the nearest step, and the comment has to warn readers that the name is misleading. I want the naming and comment to describe the real behaviour, so nobody mistakes it for a floor. Output must not change.

For capacities under 450000, under 1000000, and in the final else branch, the method divides `sampleCapacity` by a step of 5000, 50000 or 250000. It takes `Math.Round` on the decimal quotient, multiplies back by the step, and formats the result with `{0:N}` through `numberFormat`. `Math.Round` on a decimal rounds to nearest, with banker's rounding at exact halves. The existing comment uses 312 600 to show this: 62.52 becomes 63 × 5000 = 315 000. So the value is not rounded down. Yet each branch stores it in a variable named `roundedDown`, and the comment has to excuse that with "whatever the variable name says". That is a trap for the next reader.

The alternative the name suggests is switching to `Math.Floor`. I won't do that, because it would change many displayed capacities in those ranges, and the intent here is a readability fix only. So I'm renaming the local to `rounded` in all three branches and dropping the apology from the comment. I keep the worked example and the banker's-rounding note. The arithmetic, casts, format string and branch bounds stay exactly as they are, and the special case for 1651104 is untouched. These are locals, so nothing outside the method is affected. A test should pin that 312 600 still yields 315 000 and that an exact half like 312 500 (62.5) still rounds to even, giving 310 000. The other two step sizes should get similar checks.